Turning off unavailable-control speech with "/xiva set unavailable off" (or from the settings window) has no effect until the addon handlers are rebuilt. Until then, a disabled button such as "No" in a Yes/No dialog is still announced as unavailable. The setting should apply immediately and be saved to the config, like the other speech toggles.

AddonHandlers copies config.SpeakUnavailable into the static Widget.SpeakUnavailable only once, in its constructor. Its own comment admits that later configuration changes are not seen until a new AddonHandlers is built. So the command flips the config value, but Widget keeps the old copy. I could make Widget read the configuration directly. However, Widget is static and holds its own copy on purpose, so the smaller fix is for the plugin's per-tick update to push config.SpeakUnavailable into Widget before watcher.OnUpdate runs. That way any speech produced during that frame already sees the current value. The constructor assignment can stay, so the value is correct before the first tick, and its comment needs updating to describe the per-tick refresh.

The command test should cover this end to end. It opens SelectYesno with buttons "Yes" and "No", disables button 2, and runs "/xiva set roles off" and "/xiva set unavailable off" with the other settings. It then focuses button 2 and asserts the output contains the speech "No, 2 of 2", with no role and no unavailable marker. It should also check that the saved JSON has SpeakUnavailable false.